Reading scanner information from the device goes wrong because the "maxmm" entry is treated as two values (width and height), but only one value should be expected. Scanner information should parse correctly and report only the maximum width in millimetres.

Right now the scanner-information handler asks Ints for two integers under "maxmm". It stores maxMM[0] as mMaxWidthMM and maxMM[1] as mMaxHeightMM in the BrScannerInformation result. If the entry carries a single number, the two-value request probably fails, or the second index reads a value that is not there. That could break the whole result, even though "res" and "maxpixel" are fine. The fix is to request one value for "maxmm" and fill only mMaxWidthMM.

I could keep mMaxHeightMM and give it a default, or work it out from pixels and resolution. Either way it would look like data the device reported when it did not. So I am dropping the field from BrScannerInformation instead. Anything that still reads mMaxHeightMM will need a look and an update. A test should feed a response with a single "maxmm" value and check that mMaxWidthMM is set from it. It should also check that the resolution and both pixel maxima still come from their two-value entries.